The noise floor level reported for a SOR trace is wrong. It multiplies the stored level by the scale factor twice and then divides by a million. It should be the level times the scale factor in thousandths: a level of -20 with factor 2000 should give -40 dB. Reflectance and event reasoning that compare peaks against the noise floor depend on this.

Right now GetNoiseFloorLevel in the SOR view takes Target.NoiseFloorLevel, multiplies it by (int) NoiseFloorScaleFactor twice and then by 1.0e-6. The scale factor is meant to be in thousandths, so it should be applied once with 1.0e-3. Squaring it gives the right answer only when the factor is exactly 1000. For any other value, such as 2000, the result is off by the extra factor. The int casts also hide the intended units. I'll reduce the expression to level times factor times 1.0e-3 and drop the casts, which makes the units read directly from the code.

A test should pin this down using a factor other than 1000, since a factor of 1000 would pass under both formulas. I'll add it next to the existing connector reflectance test. It builds a trace, sets the level to -20 and the factor to 2000, gets the view through the RawOwt-to-Owt transform, and expects -40. Any other callers that relied on the old value probably still need a look.